The global alias that maps `Copyright_LorriVik_g696` onto `CSharpToCPlusLogic.AliasMember` hides the real type behind an unclear name. Call sites should refer to `AliasMember` directly, so readers can see which type is meant and the alias can go away.

The global using file declares `Copyright_LorriVik_g696` as an alias for `CSharpToCPlusLogic.AliasMember`, and code uses that alias instead of the type's own name. In `_g2739`, both `Copyright_LorriVik_g2746` and `FromParsed` take a `Copyright_LorriVik_g696 source`; `Copyright_LorriVik_g2746` reads `_name`, `_g697`, `_g698` and `_g699` from it, and `FromParsed` passes it straight to `Copyright_LorriVik_g2746`. The event enumeration in `_g2583` constructs one the same way before passing it to `AddAliasMember`. The alias is only a second name for the same type, so it adds nothing. I'm dropping the global using and spelling `AliasMember` at each use rather than renaming the alias or keeping both names. Two names for one type is exactly the confusion I want gone.

This is only a rename, so the method bodies and the `_g2739` constructor call stay exactly as they are. Once the alias is removed, any use I miss will fail to compile. I still need to search the whole project for other `Copyright_LorriVik_g696` references, including `typeof`, `nameof` or generic arguments. A clean build is the real check. Existing tests for `FromParsed` and event alias collection should pass unchanged.